Closing the main window from the title bar or with Alt+F4 shuts the program straight away, without the unsaved-changes question that closing through the Files menu asks. Work can be lost with one click. Every way of closing the window should go through the same close path as the Files Close command, so the user is always asked about unsaved changes first.

Separately, choosing Login only shows the start screen again, which is confusing. Login should show its own screen saying that sign-in is not available in this build, with a button that returns to where the user came from.

Today the window has no `OnClosing` override, so a close from the title bar or Alt+F4 goes straight through. `_model.CloseCommand()`, the Files Close relay, is probably the only path that asks about unsaved changes, and this kind of close skips it. In `OnNavigationToModule`, `Open` and `Login` both resolve to `LoadDialog`, so Login just shows the start screen.

For closing, I'll override `OnClosing`. If the close did not come from the relay, I cancel it and queue `CloseThroughRelay` with `Dispatcher.BeginInvoke`. I don't want to run the relay synchronously inside Closing. The relay probably ends by calling `Close()` on this same window, and WPF likely refuses a `Close()` while the window is still in its closing sequence. Deferring means the relay runs once the first close has been cancelled and unwound.

A private `_isClosingThroughRelay` flag is set around `_model.CloseCommand()`, so the close the relay itself makes passes through `OnClosing` without being cancelled again. I reset the flag afterwards. If the user cancels at the unsaved-changes prompt, the window stays open and the next title-bar close is intercepted again. Between the cancelled close and the queued call, something else might close the window, for example an application shutdown. So `CloseThroughRelay` returns early when `IsVisible` is false and does not raise a prompt for a window that is gone. I'd rather route through the relay than copy its unsaved-changes logic into the window, so the two paths can't drift apart. I still need to check whether anything else, such as shutdown code, calls `Close()` on the main window expecting it to close immediately; it would now be deferred through the prompt.

For Login, I'll give it its own branch that shows a `SignIn` element holding the new `SignInView`. That view shows a translated message and a Back button that calls `NavigationManager.Instance.NavigateToPreviousModule()`. The window's XAML needs that element declared alongside the other hosted views, and it must be hidden and shown the same way they are. I also need to update the header comment to describe the Login screen and the new close path.

Tests should pin down three things. A close that does not come through the relay is cancelled and then runs `CloseCommand` exactly once. The relay's own close is not cancelled. Navigating to `Login` shows the sign-in view, not the start screen, and Back returns to the previous module.